The culture-painting command sets up its culture index with bare numbers: 255 for "no owner", 32 for the player limit and 64 for the city-state limit. Readers must guess what each means. The same limits should read as named map rules, with no change in painting behaviour.

PaintCulture stores a byte culture index. It defaults to 255, and the parameterless constructor leaves it there. For a city state, an index below 64 is shifted up by 32, and anything else becomes 255. For a player, an index of 32 or more becomes 255. The numbers carry meaning: 32 is both the player cap and the offset where city-state owners begin, 64 is the city-state cap, and 255 is "no type". The same values appear as literals across other commands and map accessors, so a reader has to work out each one from context.

I will switch to the shared names: PlotRules.NoType for 255, CvWorldBuilderMap.MaxPlayers for both the player bound and the shift, and CvWorldBuilderMap.MaxCityStates for the city-state bound. Using MaxPlayers as the shift fits, because owner bytes from 0x20 up are decoded as city states elsewhere. For behaviour to stay the same, those constants must equal 255, 32 and 64. The other places that use these literals get the same treatment.

A test should pin down these cases:
- the default is 255
- city state 5 becomes 37
- city state 63 becomes 95
- city state 64 becomes 255
- player 31 is kept
- player 32 and player 40 become 255